The device model no longer builds because `DatasetParameterContainer` is split across many partial files, and several of them declare the same public data-object fields. Examples are `LocalUserLevel`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`. Each field should be declared exactly once across the whole partial class, so the assembly compiles again. Every parameter that dependency attributes refer to by name must still exist and keep the same type, so burst, locking and user-level dependencies keep working.

In this part of `DatasetParameterContainer`, several fields are declared at the top of the class: `Tag`, `LocalUserLevel`, `HO_PVassign_1`, `HO_PVSelector_1`, `STD_SWOptionActiveOverview_1`, `STD_LockingState_1` and `STDCO_ProcessVariableOutputCurrent_1`. Other partial pieces of the same class declare many of the same names. C# does not allow one member to be declared twice in one type across partial declarations, so the build fails. The duplicates probably built up because each feature file added the parameters its own attribute generators needed.

I can't just delete every copy. `HBM_BurstDeviceVariableCode6_3_Attrs` builds a `DependencyAttribute` that lists "HBM_BurstCommand_3", "LocalUserLevel", "STD_LockingState_1" and "STD_SWOptionActiveOverview_1" as strings. The framework probably resolves those names against fields at runtime, so each one must survive in exactly one place with an unchanged type. In this file I keep `HBM_BurstTriggerMode_3`, `HBM_BurstCommand_3` and `STD_ENPDeviceTag_1`, and another piece drops its copies of the first two, so this file becomes their owner. The shared fields go elsewhere. I still need to confirm that one of the remaining partial files declares `LocalUserLevel`, `STD_LockingState_1`, `STD_SWOptionActiveOverview_1`, `HO_PVSelector_1`, `Tag` and the rest. Renaming fields or turning them into properties would break the string-based lookups, so deduplicating is the right approach.

One edge case is that the surviving declaration must use the same data-object type. Some files spell out the fully qualified framework type, but the type itself must not differ. Another piece also needs a `DependencyAttribute` alias to resolve an ambiguity, which I should check. The first test is a clean build. Beyond that, a reflection check over `DatasetParameterContainer` should confirm two things: every public field name appears once, and every name listed in a `DependencyAttribute` resolves to an existing field.